The shifter's general-functions service no longer builds against the current shifter code, so input-mode handling is broken. It imports a shifter mediator namespace that does not resolve; the shifter device class now uses `Mediators.Shifter`. It also reaches the packet's fixed payload buffer and calls the serializer in ways the compiler rejects. I want it to compile again next to the shifter device class and the handbrake equivalent. Setting and reading the H-pattern/sequential input mode must behave exactly as before: the mode goes in the first payload byte, and the shifter is updated only from the device's reply.

Today `SetShifterInputMode` builds a `UsbCommandPacketHid` with the Set_Input_Mode subcommand and puts the mode into `data.FixedElementField`. It serializes the packet with 4 as the padding argument and sends it. It then deserializes the reply from offset 1 and reads the echoed mode from the same field. It updates the shifter only if that echo matches the request. `GetShifterInputMode` does the same round trip without a payload and passes the returned mode to `shifter.SetInputMode`. The logic is fine. The problems are all at compile level.

There are three causes. First, the file imports `QuavaVex.Mediators.Shifter`, but the shifter device class now uses `Mediators.Shifter`. The stale using should probably just go, and I still need to check whether anything here needed a type from it. Second, `data` is a fixed-size buffer, and `FixedElementField` is not how C# source reaches it. It has to be indexed, and that is only allowed in an unsafe context. Third, the Get path calls `StructUtil.Serialize` with a named argument `paddingBytes:`. That name probably does not match the real parameter, since other callers pass the size positionally.

I'll index the buffer as `data[0]` and mark only `SetShifterInputMode` and `GetShifterInputMode` as `unsafe`, not the whole class. That keeps the unsafe surface to the two methods that touch the buffer. I considered adding an accessor or changing the struct to a managed array. Both would change the struct's layout or its serialization, which other devices share, so I'm not doing that. The project must already allow unsafe blocks, and I need to confirm that for this assembly. For `Serialize` I'll pass 4 positionally so the serialized length stays the same.

Edge cases: the payload byte has to land at the same offset as before, and the echo comparison has to keep using the first byte of the reply read from offset 1. A test should serialize a set-mode packet for each `ShifterInputModes` value and check that the mode byte is where the device expects it. It should feed a matching reply and assert the shifter's `InputMode` changes. It should feed a mismatched echo and assert the mode stays the same. It should also check that the get path applies whatever mode the reply carries.